The shared parameters singleton is now called DelsysParameters, and the RF pipeline controller exposes its pipeline as DelsysPipeline. The master bridge in SolmeLix.Bridge still refers to the old EvrelixParameters and EvrelixPipeline names and imports a Plotter namespace that is no longer in use, so it is out of step with the rest of the library. It needs to use the current names throughout. Existing callers of its obsolete EvrelixPipeline property must keep working without changes, because host applications may still depend on it.

MasterBridge is a singleton that owns a PlotterBridge, a CSVWriter and, once initialized, an RfPipelineController. Today it reaches the shared settings through EvrelixParameters.Instance in three places. The constructor passes it to CSVWriter. InitializeBridge passes it to the RfPipelineController. LoadDataSource takes the key and license from it, both for the DeviceSourcePortable and to assign onto the returned IEvrelixDevice. The two registration paths and the obsolete public EvrelixPipeline getter go through RfPipelineController.EvrelixPipeline. The file also imports a Plotter namespace.

The rest of the library has moved on. TCUBridge takes a DelsysParameters and calls _rfPipelineController.DelsysPipeline.TaltarexRfManager. The new tests initialize DelsysParameters.Instance and build RfPipelineController with it. Other files import EldaDex.Plotter rather than Plotter. MasterBridge is the piece still using the old names, so it is what has to catch up.

I'll switch every EvrelixParameters.Instance reference to DelsysParameters.Instance, and every RfPipelineController.EvrelixPipeline reference to DelsysPipeline. I'll also drop the Plotter import. I'm keeping the public MasterBridge.EvrelixPipeline property and its Obsolete attribute exactly as they are, and only changing what it forwards to. The code offers two other options: rename the property, or delete it now that it is deprecated. Either one would break external callers in one step, and the Obsolete message already points them to RfPipelineController. The XML doc cref has to point at RfPipelineController.DelsysPipeline, otherwise the doc reference goes stale. The remark above the static method that says it "needs EvrelixParameters set" should name the new type too.

Some things need checking before I trust this. Once the Plotter import is gone, PlotterBridge and PlotterDataSource in the constructor still need to resolve. I need to look at whether the file already imports EldaDex.Plotter or gets those types some other way. IEvrelixDevice and DeviceSourcePortable keep their names here, and I'm deliberately leaving them alone. I'll also search the other projects, such as the Plot_and_Store service, for any remaining EvrelixParameters or EvrelixPipeline uses outside this file. My guess is they have already been updated, but I need to confirm that rather than assume it.

On behaviour, nothing should change. The obsolete getter should return the very same Pipeline object the controller holds. Both registration paths should still read SupportedNumberOfSlots from the same TaltarexRfManager. LoadDataSource should set Key and License from the same singleton the tests initialize. The obsolete event forwarding in InitializeBridge doesn't touch these names, so it stays as it is.

For tests, the most useful check is that MasterBridge.EvrelixPipeline, with the obsolete warning suppressed, is reference-equal to RfPipelineController.DelsysPipeline after initialization. That pins the compatibility promise. A second check could confirm that the CSVWriter and RfPipelineController MasterBridge builds are bound to DelsysParameters.Instance. The existing tests note that the plotter needs WPF and work around it with an uninitialized PlotterBridge. MasterBridge's private constructor creates a real PlotterBridge, so exercising it directly in a headless test may be hard. If so, a build-level check plus the forwarding assertion under a WPF-capable test host is probably the realistic target.